In AchieveContentClass, the local variable that holds the achievement's display string is named `temp`. That name says nothing about its purpose, so the switch over achievement IDs is harder to read than it should be. The variable should have a descriptive name, and behaviour should stay exactly the same.

The method stores `no`, `id` and `number` in fields. It then switches on the achievement `id` (100001 through 100005) to build a string such as "MaxCombo" + number, falls back to "Null" for unknown IDs, and writes the result into the Text component of the child named "Text". The local that carries this string is called `temp`, which hides the fact that it is the label shown to the player. I'm renaming it to `label` in its declaration, in every case branch and default, and in the final assignment to `.text`.

This is purely a rename. I'm deliberately not touching the string contents: the "ComleteGame" spelling may be matched elsewhere, so it needs a separate check before anyone fixes it. I'm also leaving the case order and the null-prone `transform.Find("Text")` call alone. The variable is local, so nothing else in the project has to change. A test would confirm that each ID still produces the same text and that unknown IDs still show "Null".